The instrument window's message handler compares incoming window messages against bare hex numbers (0x8000 and 0x8001) to detect "processing finished" and "processing failed". Those numbers carry no meaning to a reader and can silently drift from what the sender posts. Each check should name the message it means.

Right now the WndProc override in InstruWin checks `m.Msg == 0x8000` to run the post-processing path: it takes `refresh_signal.proc` and loads the quantitative calibration data. It checks `m.Msg == 0x8001` to set a red ProcFail status. The neighbouring check uses a named constant, SJ_ENABLED, so the raw literals are the odd ones out. I want these to refer to the shared enum in SysVI, `MyMessage.ProcessComplete` and `MyMessage.ProcessCancel`, cast to int because `Message.Msg` is an int. That way the sender and the receiver probably agree by name rather than by number. This matches the wider cleanup that replaces magic values elsewhere with named constants, such as the wave limits and the DLE/STX/ETX bytes.

Before relying on this, I still need to check that ProcessComplete and ProcessCancel really have the values 0x8000 and 0x8001. If they don't, the handler will quietly stop reacting. I also need to check where these messages are posted and make that code use the same enum members. Behaviour should be unchanged. A test should post each message and confirm the calibration path runs on one and the red failure status appears on the other.